The Idram request's Amount is turned into text using the current culture, so on machines whose locale uses a comma as the decimal separator it is sent as something like "1500,5". The value should always use a dot, whatever the host's regional settings, so requests format consistently.

Right now ToDictionary builds the request fields and calls Amount.ToString() with no format provider, so it picks up the thread's current culture. The doc comment even admits the separator can be a comma, as in "1500,5". That means the same request serializes differently depending on where the code runs. The Idram side probably expects a dot-separated decimal, so a comma-culture host would likely send a value that is misread or rejected.

The smallest fix is to pass CultureInfo.InvariantCulture to ToString, which needs a System.Globalization using, and to rewrite the summary so it says the separator is always a dot. I prefer this to setting the thread culture, because it keeps the behaviour local to this request. The other fields are already strings and stay as they are. A test should set the current culture to one that uses a comma, such as a European locale, then call ToDictionary with a fractional amount and check that "Amount" holds "1500.5".